Converting an inventory item to its view model has three faults. Purchase cost, and cost including expenses, reach the model even when the caller did not ask for costs. The last editor's name overwrites the creator's name. Client comments marked in red come out as broken HTML. Costs should appear only when requested, both user names should be kept, and red markup should render.

The object initializer in the mapping sets PurchaseCost and PurchaseCostIncExpenses from the entity every time. Because of that, the later check on ItemRetrievalOptions.IncludePurchaseCost does nothing to hide them, and callers that leave the option off still get the figures. I could null both values afterwards when the option is missing. I would rather drop them from the initializer and set both inside the existing IncludePurchaseCost block, so one place decides whether costs are exposed. PurchaseCostIncExpenses stays PurchaseCost plus Expenses. The existing test that expects 3120 on the minimal model relies on this leak. It probably needs to expect null for both values.

The LastEditByUser branch writes the user name into model.CreatedByUser, so the creator is lost whenever there is an editor. The view model needs its own LastEditByUser string next to LastEditBy, and the branch should fill that instead. The comment replacement emits `<span="color-red">`, which has no attribute name, so it should become a class attribute. Tests should give the item both a creator and an editor and check each name. They should also check that the full model reports 3120 and the minimal one reports null for both costs.